Some local variable names in the SkyDrive file system class are misleading. In the file-open download path, local variables carry an underscore prefix, which the class otherwise reserves for fields such as `_filesCache`. In `DeleteFileTransaction`, the id of a file is held in a variable called `dirId`. Rename these so they read correctly and match the surrounding conventions. Behaviour must not change.

In the download code, the request and response are locals called `_request` and `_response`. The underscore prefix looks like the naming used for instance fields such as `_filesCache`. That suggests state shared across calls, when `_request` is only captured by the `BeginGetResponse` lambda for one download and `_response` is declared inside that lambda. I'm renaming them to `request` and `response`. In `DeleteFileTransaction`, the last path segment goes into `dirId` and is then used to index `_filesCache` for a `SkyDriveFile`. The name says directory, but it is a file id, which is exactly what the download path already calls it. So `fileId` it becomes.

This is purely a rename. The HTTP method, the `AllowReadStreamBuffering` setting, the copy into a `MemoryStream` and the cache lookup keys all stay the same. The edge cases are name shadowing and lambda capture. I need to check that no other `request`, `response` or `fileId` already exists in those scopes. The enclosing method probably has a `fileId` earlier, which is why I'm leaving that lookup alone. There is no public surface here, so nothing else needs to change. A test would only need to confirm that opening a cached file still returns its full content from position zero, and that deleting a cached file still resolves it by the last path segment.